In CreatureStatusController, some locals have meaningless names like "flag" and "num": in the decay check and in GetCountOfItemsInSM. This makes the logic harder to follow. They should get descriptive names so readers can tell at a glance what each value means, and behavior must not change.

In the decay handling, a local called flag holds whether the PSI decay info's DecayRotType is anything other than SPOIL. It is compared against the isDecomposing field, and on the server a mismatch triggers StatusManager.NTSEDecayUpdateServer. Naming it isDecomposingNow makes the comparison read as "current state versus stored state," which is exactly what it checks. In GetCountOfItemsInSM, num is just a tally of SMs entries whose Item equals the given item, so count fits.

I'm keeping this a pure rename. I considered inlining the decay boolean into the if condition, but the named local documents the meaning of the DecayRotType test better than an inline expression would. Types, conditions, loop bounds and return values stay as they are. The same kind of cleanup is going into the expire timers and other classes. There is no new behavior to test. Existing decay-sync and item-count behavior should simply be unchanged, and a compile is the main check.